The effect's render info declares premultiplied input and output alpha, but the dither effect it wraps is configured with a Straight AlphaMode. Because of this, semi-transparent pixels can be converted the wrong way on the way in or out. The declared alpha handling should match what the effect actually does.

Right now OnInitializeRenderInfo sets ColorContext to WorkingSpace and sets both InputAlphaMode and OutputAlphaMode to Premultiplied. The dither effect behind it runs with a Straight AlphaMode. The host therefore hands it premultiplied pixels and reads its output as premultiplied, while the effect treats both as straight. Opaque pixels are unaffected. Partially transparent ones probably come out darkened or mis-dithered. I'll declare both sides Straight so the declaration describes what the effect does. I considered switching the dither effect to premultiplied instead, but that would change how the shader quantizes colour, so I'm leaving the effect alone. The working-space choice stays as it is, and I'll update the comment to explain the alpha choice.

The sibling effects have the same mismatch. I'll check each one the same way: the glow and the mix go fully straight. The oil-painting one takes straight input but keeps premultiplied output, because its shader weights by alpha. A test should render a semi-transparent gradient and compare it against the CPU result.